The site's test client can't yet support the browse and thumbnail tests. Those tests need to compare raw response bytes, such as a thumbnail image, against files in the test data folder. Some tests also need to change a site setting and then check the behaviour that follows. Today the client has no way to read a binary response, to find the laid-out site or data folders, or to reconfigure the running site.

Right now `Site` only knows the base `Url` (from `SITE_URL`, with a default) and can issue GETs with an optional Range header through `Get`, and read responses as text. The new browse tests need three more things. They need raw bytes, so a thumbnail can be compared with `pdfs/Common/thumbs/101.jpg` under the data folder. They need the paths of the site and data folders. And some probably need to flip an appSetting. I'll add `SiteDir` and `DataDir`, read from `SITE_DIR` and `DATA_DIR` and falling back to `out/site` and `out/data`, to match how `Url` is configured. I'll also add `Bytes`, which wraps `Get` and reads the content as a byte array inside `Task.Run`, for the same deadlock reason already noted for `SendAsync`.

For `SetAppSetting`, I'll rewrite web.config with a regex on `key="..." value="..."`, escaping the key. This is simpler than loading the XML, and it leaves the formatting alone. Editing web.config makes the site restart, so I'll sleep, then make a request for "about" to block until it is serving again. A key that isn't present is silently left alone. On the site side, the thumbnail handler calls `Response.End()`. I'll switch that to `CompleteRequest()` so the transmitted file isn't cut short inside the catch-all.